Two bugs in the paid-plan features need fixing. First, moving or renaming an operation directory rewrites the entries of collection files. It also wrongly rewrites entries of a sibling directory whose name begins with the same text. For example, moving "api" to "rest" should leave "api2/b.krop" untouched. Second, in operation scripts, two modules in different folders that each import their own "./util.js" should each get their own file. Both bugs silently corrupt user data or give wrong script results, so they should be fixed and covered by tests.

My reading is that the move code probably decides whether a collection entry lives under the moved directory with a plain string-prefix check on the relative path. With that check, "api2/b.krop" counts as starting with "api", so it becomes something like "rest2/b.krop". The fix is to match on whole path segments: an entry is affected only if it equals the old directory or starts with it followed by a separator. I prefer this to adding a trailing slash in one place, because collections store forward-slash relative paths and the check must hold no matter how the caller spells the directory. I still need to check how MoveOperationDirectory normalises separators before comparing.

The script problem probably comes from the module loader resolving or caching imports by the specifier text, or against the entry script's folder, instead of the importing module's own location. Then "./util.js" from "a/mod.js" and from "b/mod.js" collapse into one module, and both reads of x return the same value. The resolver must resolve relative specifiers against the importing module's path, and any cache must be keyed by the resolved absolute path. I want to check whether the module cache is shared per invoker scope. Keying it by resolved path keeps real sharing when two modules import the same file.

Both tests run with alwaysUseProPlan set to true, since these features sit in the plan-gated area. The move test writes a collection that references both "api/a.krop" and "api2/b.krop", moves "api" to "rest", and then asserts that the stored file contains "rest/a.krop" and still contains "api2/b.krop". The script test adds the REST core, creates folders "a" and "b", each with a mod.js that re-exports x from its own util.js. It stores an operation whose script imports both modules and sets the variable "ab". After running the invoker it asserts that the value is "ab", not "aa" or "bb".

One edge case is an entry that equals the moved directory exactly. The segment rule should treat that as inside the directory.